On iOS, touch controls are tied to the wrong camera. In the overview camera, where players select tiles and plan moves, touch input is not fully enabled, and two-finger swipe and pinch zoom never start. In the chase camera, those gestures do work. Players cannot rotate or zoom the view where they need to, and the gestures fire in a view where they should not. Touch handling on iOS should follow the overview camera: full input in overview and strategic, and two-finger swipe and zoom only in overview. The file should also still compile once the surrounding model code is reorganised.

`IOSInput` sets `wholeInput` on every update. It is true only when `InputManager.Instance.ControlsEnabled` holds and the current camera is `CHASE` or `STRATEGIC`. `gameInput` is true only in the `OVERVIEW` camera during `GameStates.UserInput`. So in the very camera where tiles can be selected, `wholeInput` is false. Beyond that, every two-finger branch checks for `CHASE`: starting `Touch2Swipe`, starting `SwipeStart`, and moving from pan to `PanSwipe`. `ProcessSwipeState` and `ProcessZoomState` also invalidate unless the camera is `CHASE`. The whole gesture set is bound to the chase view rather than the overview.

The fix is to treat `OVERVIEW` as the camera that owns full touch control. `wholeInput` becomes `OVERVIEW` or `STRATEGIC`, and each two-finger check and each swipe or zoom guard compares against `OVERVIEW`. I am swapping the camera type in place rather than adding `OVERVIEW` next to `CHASE`. Probably the chase camera follows a unit during actions, and player gestures there would fight the camera. Keeping it to one camera type also leaves the swipe and zoom states with a single, clear invalidation rule.

The edge cases follow from these conditions. In `STRATEGIC`, `wholeInput` stays true, so one-finger panning still works, but the two-finger branches require `OVERVIEW`, so strategic gets no swipe or zoom. That matches what the strategic camera had before. In `CHASE`, `wholeInput` is now false, so touch gestures there stop. If the camera changes in the middle of a swipe or pinch, the guards in `ProcessSwipeState` and `ProcessZoomState` fire `InputTransitions.Invalidate`. That should drop the state machine out cleanly rather than leave it in swipe or zoom. `IngameGUIManager.Instance.SetActive(State == InputStates.None)` is not changed, so the GUI should still hide while a gesture is active. In overview it will now hide during two-finger gestures as well.

The other change in this file is housekeeping. The model and action code is being moved around elsewhere, for example the move event and action classes now live under `GarroTix.NetworkedCombatSystem` and `Game.Model.Actions`. The `GarroTix.NetworkedCombatSystem.Applications` and `GarroTix.NetworkedCombatSystem.Characters` using directives are probably no longer needed here, or no longer resolve, so I drop them. I still need to build and confirm that nothing in this file uses a type from those namespaces. I should also check other `IInput` implementations, such as desktop input, in case they share the same `CHASE` assumption.

A test, or a scripted device check, should cover these cases. With controls enabled in `OVERVIEW` during user input, two touches trigger `Touch2Swipe` from idle and `SwipeStart` from the single-touch state, and a second finger during a pan triggers `PanSwipe`. In `STRATEGIC`, one finger pans and two fingers do not enter swipe. In `CHASE`, touches produce no pan or swipe. Switching away from `OVERVIEW` during swipe or zoom invalidates the state.